A fruit cube that counts more than once toward a gather target should show a small "+N" badge in its lower corner. Today no such badge exists. Players cannot see which fruit are worth extra, and the destroy code already relies on _outputNum. The badge should stay hidden until the count rises.

GameCube's setup finds the "Background" child and caches its UISprite, then records origRotation. It never creates anything that displays _outputNum, even though the destroy path sends Mathf.Max(1, _outputNum) gather bullets. I will build the badge during setup. If an "OutputNum" child already exists, I reuse it so a prefab or a repeated setup does not stack duplicates. Otherwise I instantiate FruitChainPrefab, name the copy "OutputNum" and parent it to the cube. I place it at a quarter tile right and down, at z -2, size it to half the tile from GameEngine's tileWidth and tileHeight, and set its sprite depth to 30 so it draws above the cube.

It starts hidden through HideOutputNum. The code that changes _outputNum presumably shows and updates the badge, and that code still needs a look. A test should check that a fresh cube has exactly one hidden "OutputNum" child with a UISprite. It should also check that a cube which already has that child does not get a second one.